Several tests each build the same disabled-service web.config for the site by hand, as a long inline string, and the copies already differ slightly. I want one shared way for tests to write that config for a named service, so the tests stay in step with the tool's format.

Right now this WebServicesList test writes site/web.config itself. That string declares the disabledServices section handler and the DisableService http module, then lists b.ASMX as disabled. A host test carries nearly the same string, but it builds the type names with typeof(...).FullName instead of literal names. Keeping two copies like this means any change to how the tool writes its config has to be made in each test by hand, and they can drift apart quietly.

I'll give TestSite a DisableInConfig(service) method that writes the config and puts the service name in the add element, then have both tests call it with "b.ASMX". I'm using the literal type names there, not typeof. That way TestSite needs no reference to the handler assemblies, and the file reflects what the tool writes. The service name goes into the XML with no escaping, which is fine for the plain names the tests use. The tests should still get a 404 for B.asmx and the same WebServicesList output as before. Other tests that build this config probably need the same cleanup too, so I'll look for them.